When the client is set to the cloud network and the cloud API address uses https, requests probably end up sent over plain http or to the local root. Cloud requests should go to the configured https address, scheme intact, so that https-only cloud servers can be reached.

Current behaviour, as I read it: the full API path built from a cloud ClientNetworkConfig, and the root set through ApiRequestHelper.InitApiRootUri, probably do not keep the scheme of CloudApiUri. An "https://" address likely gets rewritten to http, or the local root wins. The fix belongs where the path is normalised and where the cloud root is chosen. It should keep whatever scheme the configured address has, rather than swapping in http just because the local root passed alongside it is http. I still need to check every place that builds URLs from these values.

The test has to pin down two things. First, GetFullApiPath on an https CloudApiUri with no trailing slash returns the same address with a slash appended. Second, InnerRequest for "BatchSyncHouseHolds" reports a Location under the https cloud root with the "/UserCard/" route, even though the local root is http. The test uses port 1, where probably nothing answers, so it should assert on Location rather than on success.